The ledger user-field definitions list is still built on the old PSF data-access classes: its base class, SQL helper and DAL factory. The other list classes are moving to the MELRETIX equivalents. This list should load through the same base, helper and DAL so the data layer stays consistent. Its key values should be stored as key data, so lookups behave like the lists already migrated.

Today PSFCL_LedgerUFDefns inherits PSFDataListBase. It builds its SELECT with a PsfSqlHelper created on Me.TheDatabase and opens a reader through PSFNetDal.CreateInstance on the session's connection string. For each row it calls AddNewItemToList and puts reader columns 0 and 1 into .Item(0) and .Item(1). The sibling lists, such as Locations and NominalAnalyses, are being moved to MELRETIXDataListBase, MelretixSqlHelper and MELRETIXNetDal. In those lists the key columns go into .KeyData(n) rather than .Item(n). I want this list to follow the same pattern. Left alone, it would be the odd one out against the new base. It would probably no longer compile if the old names go away.

The change is mechanical. I swap the base class, the helper constructor and the DAL factory, and write both key values through KeyData. The declared type stays IPSFNetDal, and the surrounding query building and PreCache branch stay as they are. I haven't verified that KeyData on the new list item carries the same meaning Item did. That, and any use of PSFNetSystem table names in this file, needs a look. A test should load the list and confirm that both key columns land in key positions 0 and 1, with PreCache both on and off.